Gameplay tuning numbers for the biosphere minigame are hard-coded as bare literals across several classes. These include germination time, harvest cooldown, season length, cell count, weed fail threshold, maturity threshold and apple radius. Designers want each value tuned in one place, without hunting through the simulation code, so that the classes cannot drift apart.

In this file, planting sets the cell to Germinating with a literal 4 s GerminationTimer. Harvesting resets Biomass to 0.25, puts the cell back to Growing and sets a literal 2 s HarvestCooldownTimer. The same pattern runs through the rest of the feature. SeasonDirector starts at 90 s, loops over 72 cells and fails at 0.35 weed coverage. CellSim uses 0.9 as the maturity threshold and 0.55 as the growth cutoff. Apples default to a 36 mm radius. Tuning any of these means editing several classes and keeping comments in sync.

I'm moving the duration values here onto a shared static config, BioSphereConfig, that every class reads. I prefer that to per-instance serialized fields because these are global rules, not per-object settings. I'm leaving Biomass 0.05 and 0.25 inline for now. The comments still say "4 s" and "2 s", so they need a look if the config values change. A test should check that a freshly planted cell's timer equals GerminationDurationSec and a harvested cell's cooldown equals HarvestCooldownSec. The config defaults should keep today's 4 and 2 so behaviour is unchanged.